The converter only handles the bare-string form of a value when the string is the whole document. When the string is nested, as a property value or an array element, it is ignored and the following JSON is consumed or misread. Both forms should deserialize correctly at any depth.

Right now the converter takes the string straight from the current token only when `currentDepth == 0`. Nested strings never set `stringValue`, so they are silently dropped. There is a second problem. The trailing `while (utf8JsonReader.Read())` loop is meant to leave the reader on the value's last token. It stops on a matching `EndObject` at the starting depth, and probably has a similar check for arrays. A string is already its own last token, though, so nothing in that loop matches it. The loop runs past the value into the parent's tokens, which breaks the rest of deserialization and probably throws. At depth 0 this is hidden because there is nothing left to read.

I will drop the depth condition so a string is read wherever it appears. I will also skip the advancing loop when `startingTokenType` is `String`, since the reader already sits where the serializer expects. Guarding the loop is simpler than adding another break condition inside it. Tests should cover a string inside an array and as an object property, followed by further elements or properties that must still deserialize, plus the existing top-level string and object cases.